The scheduler task lists view no longer builds. The link-type enum values it filters on have been renamed to SameCadAndVersion, SameCadOtherVersion and Unlinked. The search helper also calls a string Contains overload with a StringComparison argument, which the targeted framework probably does not offer. The three lists should filter as before, and the search should stay case-insensitive.

Each collection-view filter in this view accepts a SchedulerTaskViewModel only when its LinkType matches one bucket and IsTaskMatchingSearchText passes. The buckets are New, OtherVersion and NotLinked. Those members have been renamed on TasksLinkType. The import-task filters elsewhere are being moved to ImportTasksLinkType's new names in the same way. I map New to SameCadAndVersion, OtherVersion to SameCadOtherVersion and NotLinked to Unlinked. That keeps the "each task appears in at most one of the three lists" rule from the comment. The mapping is by meaning, and I should check it against the enum definition and whatever assigns LinkType, so that no list quietly takes a different set of tasks.

The search helper uses string.Contains(string, StringComparison), which probably does not exist in the framework this project targets. The other build fixes do not bear on it: the added aliases and qualified using-static imports. I replace it with IndexOf using OrdinalIgnoreCase and compare the result to zero or more. That gives the same case-insensitive substring result without writing a helper. IndexOf returns 0 for an empty needle, as Contains did. The early return for empty search text stays as it is. Name or ProjectName being null would still throw, as before. A test should check that "exp" matches "Export" and "EXPORTS", and that each LinkType lands in exactly one list.